The city shield HUD panel subscribes to city buff events when it starts and never unsubscribes. After the panel is destroyed, the event source still holds a reference to it and calls into a dead object. The panel should stop listening once it is destroyed.

Right now CityShieldHUDPanel subscribes OnCityBuffEvent to PlayerEvents.CityBuffEvent when it starts, and the comment there even admits the handler is not removed here. PlayerEvents is fetched through a static Get, so it probably outlives the panel. Once the panel is destroyed, the delegate still points at it. The next city buff event would run RefreshHUD on a destroyed component and touch shieldContainer, which is probably already gone. It also keeps the panel from being collected. If the panel is recreated, handlers pile up.

The natural counterpart to subscribing on start is unsubscribing in Unity's OnDestroy. I'll fetch PlayerEvents the same way and apply the same null guard, because during teardown the event source may already be gone. Removing a handler that was never added is harmless, so the case where PlayerEvents was null at start is fine. OnDisable would be the other option, but then I'd have to resubscribe in OnEnable, and the current pattern only subscribes once. So OnDestroy matches it. I'll also update the start comment so it no longer says the handler is not removed here. A test should destroy the panel, raise CityBuffEvent, and check that no handler on the destroyed panel runs.